The base-memory bridge no longer builds. The memory manager API has been reworked: the sensor record type is now `TrignoSensorInfo`, and the device memory on the RF data source is reached through a renamed member. The saved Trigno system state still has to load into device memory on startup and be written back from it afterwards, exactly as before.

Today this class reads the stored system state and maps each stored sensor through `ToApi()` into an array of `SensorInfo`. It then pushes that array into `rfds.mDeviceMemory.AssertComponentInformation`, keyed by the hash code of `mTrignoComms[DEVICE_INDEX]`. On save it rebuilds a `TrignoSystemState` from `RetrieveComponentInformation` on the same key. The memory manager's record is now `TrignoSensorInfo`, and the storage model's `ToApi()` and its constructors already take and return that type. The data source member is probably now `mDeviceMemoryManager`. So the local array type and both member accesses have to follow.

This is a rename only. I keep the same DEVICE_INDEX key and the same handling of a false return from the assert, which only logs through ApiTrace. The existing comments about the pairing dictionary still apply, so I keep them. `ToApi()` now fills in selected = true and pair number -1, because the stored record has neither. A round-trip test should check that those two values survive a load, and that sensors still save back through `RetrieveComponentInformation`. I still need to look at whether other callers use the old member name.